The helper code that adds User, Prop, Actions and SmartTags rows passes a bare 0 as the second argument whenever it asks Visio whether a section or a named cell already exists. A reader cannot tell from that 0 whether inherited (master) cells count or only local ones. That matters here, because these checks decide whether an existing row is reused or a new one is added. The call sites should say plainly what they check, without changing behaviour. The smart-tag routine also keeps its row index in a variable named after actions, which misleads anyone reading it.

Each of the row helpers here does the same thing. It checks get_SectionExists for the target section and adds the section if the result is 0. It then checks get_CellExistsU for "User.", "Prop.", "Actions." or "SmartTags." plus the row name. If that is non-zero, it reuses the existing row via get_CellsU(...).Row. Otherwise it calls AddNamedRow. The second argument to both existence calls is a literal 0. In the Visio interop, that parameter is the fExistsLocally flag. Its meaning comes from VisExistsFlags: one value accepts cells that exist anywhere, including inherited ones, and the other accepts only local ones. With a bare 0 the reader has to remember which is which.

The question is a real one. If a shape inherits "User.X" from its master, an "anywhere" check finds it and the code reuses that row rather than adding a duplicate named row, which would fail or give the wrong result. I want the call sites to state that intent. So I am replacing the literal with (short)VisExistsFlags.visExistsAnywhere. As far as I know that enum member is 0, so behaviour should not change. It is worth a quick check against the interop definition before I rely on that. The cast is needed because the parameter is a short and the enum is not.

I also considered switching to visExistsLocally, since these helpers write to the cells they find. I am not doing that here. It would change which rows count as existing for inherited cells, and this task is only about readability. A similar question applies to the section checks. The document-sheet Prop section and the shape User, Action and SmartTag sections all keep their present semantics.

The smart-tag method stores its row index in a variable called actionRow. It was probably copied from the Actions helper just above it. Every CellsSRC write in that method indexes visSectionSmartTag with it, so I am renaming it to smartTagRow across all nine cell assignments: name, description, X and Y trigger, X and Y justify, button face, display mode and disabled. The Actions helper keeps its own actionRow, which is correctly named there. The rename is local to the try block and touches nothing else.

The same bare-0 pattern appears elsewhere in the project. It shows up in the document-validity check on User.AldeVio, the legend property write, the User.LegendNames and User.LegendItemCounts reads on the page sheet, and the Prop.HeaderUnits timetable checks. Those need the same treatment so the codebase reads consistently. The indexer form CellExistsU[...] takes the same flag. The document-close handler compares document.Type to 0, which is the invalid document type, and should use the named enum value. The timescale switch statements on integer indices are better read through their enums as well.

Since the intent is no behaviour change, a test should pin that down. Calling each helper twice with the same row name on the same shape or document should leave exactly one named row, with the second call's values. A shape whose master supplies the User or Prop row should still have that row reused rather than a new one added. For the smart-tag helper, the test should check that each cell is written into the SmartTags row matching rowName.